The upgrade/store controller is hard to read and easy to break. Parallel tables are called names1/names2 and price1 through price5 with nothing saying which is bikes, jerseys, helmets, pants or packs. Several methods declare a local itemsLocksStatus that hides the field of the same name. Counters are single letters, and the price setup mixes a running index with hard-coded slots 3 and 4. The companion upgrade page has similar vague names and a bit of dead position code. I want this cleaned up so the next bug fix is safe to make, with prices, names, lock handling and video counts behaving exactly as they do now.

This controller keeps its data in parallel arrays. names1 and names2 hold the display names for bikes and packs. price1 to price5 hold the coin prices that the price-setup method copies into priceDetailsList. The only hint about which table is which comes from the comments in that method ("bike prices", "jersey prices", and so on). UpdateSpecs takes a parameter named numm, yet its own comments refer to numb. That mismatch alone shows the names have drifted away from what people think when they read the code.

The worst case is itemsLocksStatus. It is a field holding the current category's locks. ShowLastBike, unlockAll_bikeyes and buy2ndBike each declare a local with the same name and fill it from PlayerPrefManager.bikesUnlocked. Inside those methods, every reference means the bikes array, not the field. In unlockAll_bikeyes and buy2ndBike, though, checkLokStatsAndShowPrices is called right after, and it reads the field. A reader can easily believe the field was just updated when it wasn't. I'll rename these locals to bikeLocks so the split is visible. That is safer than removing the local and writing to the field, which would change behaviour for whatever category is open. ShowLastBike's comment should also say plainly that the bikes go into bikeLocks. While I'm there, _val and _lastIndex become unlockedCount and lastUnlockedIndex. The check against 9 and the returned index + 1 stay exactly as they are.

The video-unlock paths use j for the watched count read from "Bike_" + index. I'll call it watched in both checkLokStatsAndShowPrices and the rewarded-video handler. The increment, the >= comparison against array_iwatchVideoCount and the remaining-count label do not change.

The price tables become bikePrices, jerseyPrices, helmetPrices, pantsPrices and packPrices, with their values untouched. The copy blocks for pants and packs index priceDetailsList[3] and [4] directly, while the earlier blocks use the running index. By that point index has been incremented to 3 and then 4, so switching to index gives the same result and makes all five blocks consistent. The separate loop-per-category layout stays; folding it into a loop over an array of arrays would be tidier, but it is a bigger change than a rename. One thing to check: the field renames must not clash with anything serialized. These are private, non-serialized fields with initializers, so the inspector should not hold values for them, but I'll still look for any other reference to names1 or price1.

In the upgrade page, the same locals get the same treatment: bikeUnlockVal becomes bikeLocks and tempVal becomes allUnlocked in CheckBikeUnlocks. Two blocks copy bikeObjectRef's localPosition into temp, set y, and never write it back, so they have no effect. I'll delete them. pantCamPos.transform.position can become pantCamPos.position, which matches how pantCamPos.rotation is already read on the next line. I still need to confirm that pantCamPos is declared as a Transform.

Since this is meant to change nothing, a test should pin the observable values. Each priceDetailsList entry should still get the same ten prices in the same order. UpdateSpecs should still choose the same name for type 1 and for other types. ShowLastBike should return the same index and set AllbikesDone under the same condition for a given saved lock array. The video counter should show the same remaining number before and after a watch. After unlockAll_bikeyes or buy2ndBike, the saved bikesUnlocked array should match what it is today.